The host's two walking states, auto move and trace, each carry their own copy of the same answers to another walk, a stand and a server move. These copies can drift apart. Each reaction should be written once and shared, with behaviour unchanged.

Today UEHostStateTrace and UEHostStateAutoMove both derive from UEHostState. Each repeats the same OnEvent_Stand (ChangeToStand with EVENT_STAND) and OnEvent_ServMove (ChangeCurState to STATE_PATHMOVE with EVENT_SERVMOVE). Each also points at the other: trace handles OnEvent_AutoMove by switching to STATE_AUTOMOVE, and auto move handles OnEvent_Trace by switching to STATE_TRACE. I want a shared base for the host's own walks, derived from UEHostState, that carries all four handlers once. Both states then derive from it.

The catch is OnEvent_Trace. In the base it switches to STATE_TRACE, but trace already overrides it to return PROCESSED, so a trace while tracing stays put. That override must stay, and it then overrides the base's handler. Auto move keeps its own OnEvent_AutoMove override, which resets mIndex and the counter. So no transition should change. A test should check each event from both states: the stand, server move and cross-walk transitions, and that a trace during a trace does not re-enter the state.